The shared packet-parsing code no longer builds against the rest of the client. It imports a namespace that is not wanted, and it calls level-from-experience and date-string helpers by names the utility class does not use. It also checks a game-state value that does not match the current state enum. Other packet handlers are being moved to the same unified names, so this file has to follow. Separately, the battle start reply now carries a battle_reward block, and its drops should land in the current battle's drop result. Also, equipment parsing should work without a jewel lookup table.

Right now the CommonPacket partial class is written against names that the rest of the client is dropping. It opens with using WtRSC. It calls Util.ExpToLevel to turn a ranker's experience into a level, and Util.ParseTime to turn the package and sub-package time strings into numbers. When it adds a unit instance outside the game, it compares Game.GameState against Game.GAME_STATE.TRAINING. The protocol classes next to it are being renamed to MakePacket and DealByServerRet, the sub-states to SUBSTATE_ names, and the utilities to Util.GetLevelFromExperience and Util.ConvertDateTimeStringToUnixTime. So this file will not compile until it uses the same vocabulary.

Most of the work is one-for-one renaming. The level for a ranker's friend info becomes Util.GetLevelFromExperience on the experience value. Every package time field goes through Util.ConvertDateTimeStringToUnixTime: time_open, time_close, update_time, the sub-package update_time, and the goods' retention_time_finish and retention_time_update. The iEndTime accumulation still casts iOutTime to int before Mathf.Max, so that line stays unchanged apart from the call. I'm dropping the WtRSC import. I still need to confirm that nothing else in this file depends on it, because the other packet files are shedding their old imports in the same way.

The game-state check is the delicate part. In the current enum, the state that corresponds to the old training check is GAMESTATE_PLAY, so AddUnitInstance gets false there and true otherwise. The comment above it still says TRAINING. I should update the comment so it doesn't contradict the code, and I should confirm that GAMESTATE_PLAY really is the state where the second argument has to be false. A wrong mapping here would flip behaviour for every unit added outside the game without any compile error to catch it.

For the new battle_reward block I'm adding ParseBattleInfo. It calls the same per-item helpers that ParseBattleDrop already relies on: ParseDropUnit, ParseDropEquipment, ParseDropJewel, ParseDropFragment, ParseDropGold, ParseDropActionPoint, ParseDropBattlePoint, ParseDropFriendPoint, ParseDropCrystal and ParseDropTicket. They read the unit, equipment, jewel, fragment, drop_gold, drop_action_point, drop_battle_point, drop_friend_point, drop_crystal and ticket keys. I could route this through ParseBattleDrop itself, but that needs a BattleResult, and a start reply has none. The drops only need to reach Battle.Current.dropResult, which the helpers already fill. ParseBattleInfo returns at once when given null. I still need to check that each ParseDrop helper copes with a missing key, because a reply may leave some categories out. The battle start handler also has to call this method, and that belongs in its own file.

ParseEquipment gets a default of null for its jewel dictionary, so callers without a jewel table can leave it out. The default only helps if the body already guards the dictionary before it looks up socketed jewels. I need to read that part and add a null check if there isn't one. Otherwise any equipment with jewels would throw.

Tests should cover a few cases. Parsing a ranker's experience should give the same level as Util.GetLevelFromExperience. Package and goods time strings should convert to the expected unix values, and iEndTime should track the largest retention_time_finish. ParseBattleInfo(null) should change nothing, and a full battle_reward should fill Battle.Current.dropResult the same way the matching fields of a battle result do. ParseEquipment should run without a jewel dictionary. Finally, AddUnitInstance should receive false only in GAMESTATE_PLAY.